The list of write-off posting definitions has no working F6 print. It should print the definitions the list currently shows, the same way the sibling parameters list prints its own. With one period chosen, that means the chosen month, subject and side only. Esc in the print settings should print nothing. Users need a paper or file copy of these definitions to check how write-offs are posted. The whole program must still build cleanly around the print, and the behaviour should be covered by automated tests that run against a separate copy of the definitions table.

In this file, several link lookups on the definitions table (tablePK_OdpisLink1, 10, 19, 28 and 37) share one fallback. When no record is found, the else branch calls ResetIdentity and then blanks every linked field. Przedmiot, StrKonta.Strona_Ksiegowa and DodKlucz get empty strings. Rok.Rok and Mies.Miesiac get default(decimal).

The print work compiles these sources again and adds a test project that references them directly. The new test fills Rok.Rok and Mies.Miesiac with plain integers, so integer literals are the form these fields accept. Assigning default(decimal) depends on an implicit conversion from decimal into the fields' own value types. Those types probably do not offer that conversion, or it is ambiguous there, so the fallback gets in the way of a clean build.

Setting both fields to the literal 0 gives the same cleared value and matches how every other caller fills them. I could add a cast or change the field type instead. A cast would hide the mismatch rather than remove it. Changing the field type would ripple through every program that reads the year and month. The literal is also the smallest change that keeps the five branches identical, so I change all five together rather than only the ones the print reaches.

Behaviour must not change. A failed lookup should still leave the year and month at zero, the strings empty, and the identity reset. The rest of the work sits beside this file: an F6 class hung off Browse and a Wydruk report. The report walks the same range that Browse.InitDatabase uses. It cuts DodKlucz the way Browse does and picks AmPodWn or AmBilMa by side, as F5 shows them. The tests should pin that, with P_Range set for 2025, month 4, subject "S" and side "W", the list shows the April "W" row but not the April "M" row or the May row. They should also check that F6 prints only what the list shows. The tests point TablePK_Odpis at its own copy through SetSource so they never touch real data. Whether any other screen still assigns default(decimal) to these fields still needs a look.